The business object validator's event accessors currently stop the common generators library from building. The custom add and remove handlers for the progress notification and the asynchronous-completion events seem to refer to a local variable outside the scope where it is declared. I want these accessors to compile while keeping their current behaviour: lock-free subscribe and unsubscribe that retries until the stored delegate is swapped without interference. This matters because the validator is meant to be used through its new interface, and callers need to subscribe to both events.

Each of the four accessors follows the same compare-exchange loop. It reads the backing field (`_notifyProgress` or `_runAsyncCompleted`) into `currentDelegate`. Inside a do block it copies that value into `temp`, builds `newDelegate` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` against `temp`. The while condition after the block probably compares `currentDelegate` with `temp` to decide whether to retry. In C#, a variable declared inside the do body is not in scope in the trailing while condition. That is most likely why these accessors fail to compile.

The smallest fix is to declare `temp` next to `newDelegate` and `currentDelegate`, before the loop, and only assign it inside the body. I prefer this to the other obvious option, wrapping the event in a plain `lock`, because it keeps the lock-free pattern the class already uses. It also keeps the four accessors consistent. I apply the same change to all four, including the two typed on `ValidationCompletedEventArgs`, rather than only the one the compiler reports first. Nothing else in the loop changes. Every iteration still reassigns `temp` from the freshly returned `currentDelegate` before combining or removing, so no stale value carries over between retries.

This class is probably meant to satisfy the new `IB1BusinessObjectValidator` interface, which declares both events. It is worth checking that the declaring class implements that interface and that the event signatures match it. A test should subscribe a handler to each event, raise progress and completion, and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. Subscribing from several threads at once should end with every handler present.